The cleaner that removes apps through the uninstaller registered with Windows keeps its constructor inputs (app type, display title, process runner) in fields with unclear two-letter names: mk, ml and mm. Every use site has to be traced back to learn what it means, which slows review and invites mix-ups, such as passing the title where the app type is needed. The fields should carry descriptive names that follow the usual underscore-prefixed private-field style. Behaviour, log messages and the public surface must stay exactly as they are.

RegisteredProductCleaner takes its app type, title and IProcessRunner through a primary constructor and copies them into the readonly fields mk, ml and mm. These fields are used throughout the class. They back AppType and DisplayName. They filter the installed-programs inventory, where mk is compared against ProductIdentity.Registered and also decides whether the Coc Coc legacy registrations get appended. They seed DetectionResult.App, they are interpolated into the Vietnamese log messages for a missing trusted uninstaller and for a failed run, and mm runs the uninstall command. None of these names says what it holds, so every use site needs a lookup.

I plan to rename the fields to _appType, _title and _runner. I also considered removing the fields and referring to the primary-constructor parameters (type, title, runner) directly, since the class shape allows that. I'm keeping explicit readonly fields instead. They make it clear that the values never change. They also avoid the compiler capturing parameters implicitly, and they keep the diff a pure rename, which makes review easy. The parameter names stay the same, so any callers probably need no change.

This is mechanical, but every reference has to move together, including the ones inside the Task.Run lambdas and string interpolations. The risk worth checking is a slip where _title ends up in place of _appType, for example in the Where filter or the CocCoc check. That would either fail to compile because of the type mismatch or, inside string interpolation, quietly change a message. The log text itself, such as "Không tìm thấy trình gỡ hợp lệ cho {title}" and "{title} · {status}", has to stay byte-for-byte the same apart from the identifier. Alongside this I'm also removing a stray semicolon after the class body in LeftoverItem as a small tidy-up.

No behaviour changes, so a test only needs to confirm it stays that way. Detection should report the configured app type in DetectionResult.App. DisplayName should return the title passed in. The failure paths should log messages that include that title. The injected runner should receive the uninstall command's file name and arguments with the same flags and timeout it gets today.